In the switch on opts.type, the "randomslide" and "slidebar" cases each store a new widget in a local variable (rs, sb) that is used once, only to call Init. Clean this up so the intent reads directly, with the widgets behaving exactly as before.

Today the "randomslide" case builds a RandomSlide into the local rs, and "slidebar" builds a SlideWindow into sb. Each local is used once, to call Init with the prepared page element and a configuration callback. That callback gets its own parameter (rs2 or v) and sets Width, Style and the other settings on it, so the outer names rs and sb add nothing. They also probably produce unused-variable noise and take names inside a switch scope that is shared across cases.

I'll call Init straight on the newly constructed object and keep the callbacks as they are. Renaming rs2 to rs would also work, but that touches the callback bodies for no gain. I still need to check that Init's return value was never used, and that nothing later in either case refers to rs or sb. This is only a readability cleanup, so a test only has to confirm that both slider types still render with their default widths of 325 and 645 when opts.width is not positive.